On the settings form, pressing Tab moves focus in a confusing order. After the DN field, focus skips past the "Show personal address book" and "Show all domain data" checkboxes to the sync interval box further down the form. Only then does it jump back up to the checkboxes. Keyboard users expect focus to move top to bottom, matching what they see on screen. The form should tab through the fields in visual order: the checkboxes first, then the sync interval field, then whatever follows. The layout itself should not change.

The designer code places `showPABCheckBox` at y=171 and `showADDCheckBox` at y=197. Below them are `label7` at y=226 and `intervalTextBox` at y=223. The tab indices don't follow those positions. `dnTextBox` is 11, then `label7` and `intervalTextBox` take 12 and 13, and the two checkboxes take 14 and 15. So Tab leaves the DN box, lands on the interval text box near the bottom of the group, and then climbs back to the checkboxes. The cause is probably that the checkboxes were inserted into the layout after the interval controls already held the lower indices. Nobody renumbered the indices when that happened.

The fix is to swap the two pairs of indices. `showPABCheckBox` becomes 12 and `showADDCheckBox` becomes 13, which follows their vertical order. Then `label7` takes 14 and `intervalTextBox` takes 15. That keeps the label immediately before its text box, so the same set of numbers is reused and no other control's index is disturbed. I could instead leave the interval controls alone and push the checkboxes down by renumbering everything after them. That would ripple into `messageLabel`, `saveButton` and `cancelButton` for no benefit. I can't see what indices those three currently use, so I'll check that they sit above 15 and stay put. None of the Location or Size values change, so nothing moves visually.

I also want the generated file to look the way the designer would write it for this order. Otherwise the next time someone opens the form in the designer, it will reshuffle things and produce a noisy diff. In `InitializeComponent`, I'll move the `label7` and `intervalTextBox` property blocks so they come after the two checkbox blocks. In the `this.Controls.Add` sequence, which runs in reverse of the logical order, the interval controls go before `showADDCheckBox` and `showPABCheckBox`. I'll reorder the field declarations at the bottom of the class the same way. The Controls.Add order only affects z-order, and none of these controls overlap. So reordering them shouldn't change rendering or hit-testing.

One edge case is the label's position in the order. A Label can't take focus itself. When it is activated by a mnemonic, it forwards focus to the next control by tab index. Keeping `label7` at 14, right before `intervalTextBox` at 15, preserves that pairing. It matters if the "Sync interval (minutes)" text ever gains an access key. I'll also make sure no other control on the form already uses 12 through 15, because duplicate indices would make the order depend on z-order again. The code behind the form probably reads these controls only by name. If so, the renumbering has no effect on load or save logic, but that's worth a quick look.

This is hard to cover with an automated test, but the expected behaviour is clear. Opening the form and tabbing from the DN field should visit the personal address book checkbox, then the all-domain-data checkbox, then the sync interval text box, and then the button controls. A lightweight check is a test that instantiates the form and sorts its focusable controls by TabIndex. It can then assert that their Top coordinates never decrease within this column of fields. That would catch the same regression if another control is inserted later without renumbering.